The method behind the pause button is named `oku` ("read"), but it only toggles between pausing and resuming the current speech. The name misleads anyone reading or changing the form. Give it a name that says it pauses or resumes, and update its callers and comments.

Right now `oku` flips `durum` between 1 (paused) and 0 (not paused) and, per its comment, the button label has to change in step with it. It never starts reading anything, so the name suggests the wrong job. `TSDurdur_Click` calls it, and the constructor comment that documents the starting value of `durum` names `oku` as one of the methods relying on it. I'm renaming it to `araVerDevam` ("pause/continue"), which matches what it does and fits the Turkish naming used elsewhere, like `kapat`.

This is a rename only. The body, `durum` handling and public visibility stay as they are. Because the method is public, other code in the project may call `oku`, so I still need to search for such callers before finishing. Fixing the constructor comment keeps the "not paused" note accurate. There is no behaviour to test beyond checking that the build passes and that the pause button still toggles.